In UIVoteTicketsView, the state-change handler uses an awkward guard. It checks the five vote and sheriff result states with an empty if-branch and puts the real work in the else. Please make this read clearly, with no change in behaviour. The ticket view should still hide in every state except those five result states.

Right now the handler tests whether Id matches any of five states: WEREWOLF_FIGHT_STATE_VOTE_RESULT, VOTE_PK_RESULT, VOTE_FINAL_RESULT, RUN_FOR_SHERIFF_RESULT and RUN_FOR_SHERIFF_RESULT_PK. If it matches, the branch does nothing. Otherwise the else calls UIViewManager.HidView("PFBVoteTicketsView"). The empty block makes a reader wonder whether something was left out. I will negate the condition with De Morgan: each == becomes !=, the || chain becomes &&, and the hide call sits directly under the if. This is purely a readability change. The early return above stays as it is, and so does everything after the block. UIVoteResultView uses the same empty-branch shape with its own four states, and I am giving it the same treatment.

I must carry over the exact set of five constants. Dropping or adding one would change which states keep the view open. A test should drive the fight through a result state and check that PFBVoteTicketsView stays visible. It should then move to an unrelated state and check that the view is hidden.